A wait-time handle command starts counting when it is constructed, not when it first runs. Any time it spends queued behind other commands eats into its wait, so it can end early or not wait at all. The wait should cover the full configured duration, measured from when the command actually starts running.

Right now CHandleCommandWaitTime records startTime = Time.time in the constructor. Each run() call computes passTime as Time.time minus startTime and finishes once passTime >= m_fWaitTIme, which is nWaitTime divided by 1000. The constructor comment even says that queued time counts toward the wait. If the command sits behind others long enough, its first run() already sees the wait as elapsed. I can't just move the timestamp out of the constructor, because nothing else marks the first run. So I'll add a bool m_isStarted. On the first run() it resets startTime to Time.time and sets the flag, then does the normal elapsed check.

I'll keep the constructor assignment so startTime is never left unset, and reword its comment to match the new behaviour. A zero wait still finishes on the first run, because the check is >=. Whether the command gets reused or reset elsewhere still needs a look. A test should queue the command, advance time, and check that it still waits the full duration after its first run.